Asking for an already registered runtime class by name still goes through the full registration path each time, even though its vtable overrides are skipped. Repeated lookups should hand back the existing class descriptor unchanged and do no further registration work.

Right now Cls takes the ClassesByName lock only to compute isNew, releases it, and then always calls RuntimeClass with the size, schema, base getter, the k > 0 flag and an optional EmbedCtor. The isNew result only decides whether the vt pairs are written into rc->Vt. So every repeat call redoes the construction call just to get a pointer that is already stored. I want to look the name up with TryGetValue under the lock and return the stored pointer directly. Then RuntimeClass is only reached for names that are missing, and the isNew guard on the vtable loop can go. I am also folding the ctor choice into the call.

RuntimeClass is also losing its boolean parameter, so every other caller has to be updated, and I need to check what that flag used to control. The lock is released before RuntimeClass runs, so two threads could still both miss the lookup. How RuntimeClass copes with that still needs a look. Tests should check that a second Cls call for the same name returns the same pointer, leaves Vt entries from the first call untouched, and does not call RuntimeClass again.